The schedule image sets ship as zip archives on the downloads host, and their entry names are encoded in code page 850. Examples are names with accents or a degree sign, such as "tê.png" or "joelho_90°.png". We need a test that fetches the image zip from the configured downloads URL and checks that it unpacks with the correct Portuguese filenames. Otherwise broken or mojibake names could slip through unnoticed.

The test class already spins up a `ServerFixture` for other tests. The download path for the schedule images goes through `Api.DownloadFile`, using `Settings.Default.downloadsUrl` plus "img_inserir_imagens/img_conn.zip". Nothing currently pins that path or the decoding of the zip entry names. The archive names are CP850, so extracting with the default encoding would probably mangle "ê" and "°". I'll add a fact that points `downloadsUrl` at the fixture server's "files/" route. It downloads into a unique temp folder, extracts with `Encoding.GetEncoding(850)`, and asserts the exact set of three filenames, ordered ordinally so the assertion doesn't depend on directory listing order.

`Settings.Default` is shared global state, so the test must restore the previous URL in a finally block and delete the temp folder recursively. `ZipFile.ExtractToDirectory` with an encoding needs `System.IO.Compression`. Code page 850 may require the code-pages encoding provider to be registered on some runtimes. That still needs a look. The fixture server also has to serve that zip under that path, which probably means checking or adding the fixture content. I'll also assert that `DownloadFile` returns true, so a failed download is reported as such rather than as a missing-file error.